The project does not build. Forms still import namespaces and libraries the solution no longer uses, such as PushSharp and BinaryFormatter serialization. Some code calls a bare ExecuteNonQuery that no longer resolves. The database connection string is hardcoded to a single test receiver's file path and password. The project should compile again, and each station should reach its own receiver's database instead of one fixed local test file.

In this form, the block that inserts the fire-on test row calls ExecuteNonQuery(sSql) as if it were a method of the form. The DB check builds its FbConnection from a literal string with 127.0.0.1, SYSDBA, a placeholder password, and a C:\FireTest\Receiver1 path. That ties every station to Receiver1 and leaves a credential in source. The form already holds myReceiverID, so I route the insert through DacUIProcess built with that ID. I also take the connection string from Util.GetConnectionStr(myReceiverID) so both paths resolve the same receiver's database. I should still check that the helper returns the same Charset and ServerType settings the literal had, because Korean text in KSC_5601 depends on that.

I'm also dropping the unused PushSharp.Android and BinaryFormatter usings here, as in the sibling forms. The duplicate System.Diagnostics using can stay. A test should run the DB check with a non-default receiver ID and confirm that the insert and the connection both reach that receiver's database, and that DBlabel ends on "완료".